When I copy an inspection display condition and then change the original's from or to date, the copy's dates change too. Comparing the two afterwards then shows no difference. A copy should keep its own dates, so that later edits to either one can be detected.

Right now `Copy` on `InspectionDisplayCondition` just returns `MemberwiseClone()`. That is a shallow copy, so the `FromDates` and `ToDates` dictionaries are the same objects in both instances. The existing comment even warns that setting `FromDate` or `ToDate` on either one changes both. Those properties probably write into the dictionaries under the current `Unit`. So a copy taken as a "before" snapshot moves along with the original, and `HasDiff` cannot see the edit.

I'll keep `MemberwiseClone` for the scalar fields. Then I'll give the copy new dictionaries, built from the originals with the `Dictionary` copy constructor. The keys are an enum and the values are `DateTime`, so that copy is already independent all the way down. I'll also replace the comment so it states the new behaviour. Any other reference-type fields still need a look.

The test should build a monthly condition and copy it. It should then move the original's `ToDate` and check two things: the copy still holds the old date, and `HasDiff` reports a difference.